Reading and writing application settings are out of step with each other. The reader evaluates the setting path relative to the document element, but the writer evaluates it from the document root. The same path can therefore point at different nodes when reading and when writing. Scalar values also pass through as raw markup. A value containing characters like < or & is stored as markup rather than as text, and comes back as markup. Reads and writes of a single value should address the same node and round-trip plain text faithfully. An empty settings file should simply read as "not found".

Right now the private GetApplicationData reader loads the file, then calls doc.DocumentElement.SelectSingleNode(xmlPath). SaveApplicationData calls doc.SelectSingleNode(xmlPath) on the document itself. An absolute-looking path works in both, but a relative path resolves from the root element in one and from the document in the other. So a value saved under one path may not be the one read back. On the scalar side, the reader returns node.InnerXml and the writer assigns node.InnerXml = val.ToString(). A string containing markup characters either throws on assignment or gets parsed into child nodes. On reading, any escaping comes back verbatim instead of as the original text.

I'll make the reader evaluate against the document, matching the writer, rather than changing the writer to use DocumentElement. The writer creates missing nodes level by level from the root, so the document-level evaluation is the one that can actually build the path. Aligning the reader costs less. This also settles the empty-file case. When the stream length is zero nothing is loaded, and DocumentElement is null. The current code then throws on the dereference and relies on the outer catch to turn that into false. Calling SelectSingleNode on the empty document just returns null, so found stays false without an exception being traced.

For scalars I'll switch both sides to InnerText, so escaping is handled by the XML layer and values round-trip exactly. The list branch of the writer still builds markup and assigns node.InnerXml = val_. That is intentional, because it produces child elements, so it stays as is. The summary and inline comments describing the old asymmetry and the throw-on-empty behaviour need rewriting. Callers that store relative paths or deliberately store markup in a scalar will probably need a look, since they'd now resolve or encode differently.

Tests should pin down a few things. Saving then reading a string containing <, > and & returns it unchanged. A relative path addresses the same node in both directions. An empty file reads as false. List values still round-trip as child elements.